Generating a feature class from a text file with GenerateTable ignores the table type the user picks in the wizard (vTable). Each line is split only at commas, spaces and tabs. A source file that uses the separator belonging to its chosen table type is read as one long token per line, so coordinates, ids and attribute values come out wrong or fail to parse. Lines should also split at the delimiter that matches the selected table type, so files in any supported table format import correctly and existing comma, space or tab files keep working as before.

Right now GenerateTable trims each non-empty line, skips the header line when bAttr is set, and splits with a fixed character set: comma, space and tab, with empty entries removed. The vTable argument goes into the function but this loop never reads it, so the table type chosen in the wizard has no effect on parsing. If a file separates its values with a different character, such as the one tied to its table type, every line stays a single part. After that, num(parts(i)) and values() fail or see the wrong fields, and head and pts are built from garbage.

I plan to work out one extra delimiter string from vTable before the loop. vTable is compared against the resource strings 99569 and 99580. Those map to the delimiter resources 66455 and 67119, and any other value, including Nothing, maps to 75205. I read the delimiters through ResourceLoader.GetString, as the rest of the function does with 66455, 68433 and similar ids. I also keep comma, space and tab in the split set, so files that already load keep loading. The resource lookup could return more than one character, so I switch from the Char-array overload of Split to the String-array overload. Comma, space and tab become one-character strings, and StringSplitOptions.RemoveEmptyEntries stays.

Edge cases come next. vTable may be Nothing, so I wrap it in If(vTable, "") before CStr, and that lands in the default branch. If the chosen delimiter is already one of comma, space or tab, it is just redundant. If the resource returns an empty string, it probably has no effect on the String-array split, but I need to confirm that. The "END" check uses the whole trimmed line, so the new split does not touch it. The header line in bRename mode is skipped before splitting, so the new delimiter changes nothing there. One more thing to look at: 66455 also joins the type, length and scale in pFields values, and that code should stay as it is.

Tests should cover three things. First, a file separated by each table type's delimiter must give the same features and attributes as the same file separated by commas. Second, mixed separators on one line must still split. Third, a Nothing vTable must behave as before. I should also check that callers pass vTable in the form these comparisons expect.